The ladder settlement test fakes the settlement by stamping the reward time as "now", with no link to the day's ladder time. It should instead set up a realistic state, where the settlement falls the configured delay after the ladder time and has just passed. The test should still show that today's kills earn first place on that ladder.

Right now the test gives the player 50 kills for their career in `TodayKill` and moves `LastUpdateTime` ten minutes back. It then sets `RewardTime` to `DateTime.Now`, waits a second, opens the rank panel and expects "LastReward [image jiaobiao_no1]". That reward time has nothing to do with `RankTime`. So the test never checks that settlement is tied to a particular day's ladder. It may also pass or fail for reasons unrelated to the real rule, and I still need to look at how the rank logic compares these two fields.

I want the two times to be consistent. I place `RankTime` the configured delay plus one extra minute in the past, and derive `RewardTime` from it. The delay comes from `app.configData.gameConfig[66].Value`, read as minutes. I take it from config rather than hard-coding a number, so a config change does not quietly break the test. The extra minute makes sure the settlement moment is already behind us, not landing exactly on "now". The existing assertion on first place stays as it is.